The class-factory configuration handler casts values to string even when they already are strings, for example a trimmed attribute value and a factory entry's nickname. These casts add noise and compiler or analyzer warnings. The code should be tidied without changing behavior.

In the handler that defines class-factory entries, the code trims `val` and then casts the result of `Trim()` to string. `Trim()` already returns a string, so that cast does nothing. Later it stores `cc.nickName` into `configInfo.Context["factoryItem"]` with the same kind of cast. Before I drop that one, I need to confirm that `nickName` is declared as a string on the class-config type. If it is, the cast is also redundant. If it were some other type, removing the cast would change what ends up in the context, and the Pattern, Default and Property children read that value.

I am only removing the casts, with no other rewrite of the surrounding logic, so the change stays purely cosmetic. There are no edge cases beyond the type check above. A test only needs to show that behavior is the same: after a class-factory entry is processed, `configInfo.Context["factoryItem"]` holds the entry's nickname as a string, and the child elements can still resolve their owning entry through it.